When one connector's search worker throws, the search never finishes on its own. Its done flag is never set, so the wait hangs until someone calls Stop. A failing connector should count as finished, so the remaining results still come back without manual intervention.

Right now each connector gets a background thread and a slot in Overs, indexed by a copied loop variable, overindex. The catch block only writes the exception message and stack trace to Debug. So a thread that throws leaves its Overs entry false, and whatever waits for every flag to be true spins until Stop. The comment above the loop even says so. The fix is to set Overs[overindex] = true inside the catch, after logging, so a failed connector is treated as done. I also need to update that comment to say a throwing worker still sets its flag.

I'd rather mark completion in the catch than restructure with a finally. It keeps the success path as it is, and it's the smallest change. Edge cases: the indexed writes to separate slots shouldn't collide. If every connector throws, the wait should still end promptly. A test should pin that down: a connector that throws should let the wait finish without calling Stop, and the results from the other connectors should still arrive.